When a reward is collected, the coin or bucks icon flies to the top bar, but the displayed coin and bucks totals never update to the new amounts. After the reward animation, the top bar should show the player's current coins and bucks.

Right now VFX_GetReward tweens the icon to its target with iTween, and OnMoveEnd only deactivates the object. The new totals seem to be held as temporary values on Player, reachable through GetTempCoins and GetTempBucks, until the icon lands. Nothing copies them into Player.Coins and Player.Bucks at that point, so the bar keeps the old numbers. I'll make OnMoveEnd do that copy. I only want it for the two top-bar effects, so I compare this against RF2UI_Control.instance().VFX_GetReward_Coin and VFX_GetReward_Bucks. Other reward icons that reuse the component leave the totals alone.

I set both coins and bucks from whichever icon lands. That is fine as long as the temp values always hold the full current totals, but I should check where they get set. Tests should reward coins and bucks, let the animation finish, and then check that PlayerInfo/lb_Coin and the bucks label match the account.